When a list page describes one record with more than one row definition (for example, a title-and-link row followed by a price row), and each record's detail page opens through a recorded click on that link, the extractor does not open each record's own detail page. The details it gathers do not line up with the records on the list. Each merged record should get the detail data from the page its own link opens, exactly as it already does for single-row records. This matters for any site that lays out one item across several table rows.

In the row-gathering loop of the player, each entry in allTDs is one record built from several row definitions. Their fields are merged into one retTab, and the record adds one entry to retvals. trItems, however, gets fndEl added once per row definition inside the inner loop over k. With one definition per record the two lists stay in step. With two definitions, trItems grows twice as fast as retvals, so index i in trItems no longer matches record i. It also points at whichever row element happened to come last, not at the row that holds the link. The detail click is built from a trItems element's path plus belowPath, so it probably targets the wrong row, or a row with no link at all.

I will record, for each record, the element whose field has BelowDepends set, since that field's RelativePath is already kept in belowPath. I will add exactly one entry to trItems per record, after the inner loop, next to retvals.Add. That keeps the two lists aligned by construction. It also makes the click path row-plus-relative-path correct, because the relative path belongs to that row definition. Using the first or last fndEl would be simpler, but it breaks as soon as the link lives in a row definition other than the one I pick. A record with no BelowDepends field leaves trItem null. Whatever reads trItems needs a look to confirm that a null is harmless when no detail click applies.

There is also the return from a detail page. When FromBelow is set, the player clears the flag and goes back. I suspect npNavs holds the pending navigations, and that the one just used stays queued, so the next record replays a stale step. Dropping the head entry, guarded by a count check, before navigator.Back() should keep each record's click fresh. I want to confirm how npNavs is filled before relying on that.

On the test side, the fixture's project-writing code currently saves a fixed list and detail pair. I will split it into a helper that takes any number of ExtractingItems and writes the settings, output directory and project file. The existing book fixture can then call it, and new tests can build their own items.

The new test should build a page where each of three books takes two table rows, with the link in the first row and the price in the second. The link field is marked BelowDepends, and the detail is a FormNavigate onclick on the first row's anchor. The assertion should pin down that each output row pairs a book's own author with its own link, price and title, in list order. That catches both the misalignment and any stale navigation.